In the bedroom repair, when the glue tool (tool2) completes the third crack, the guide arrow for that crack stays visible. The code hides crack2's arrow a second time instead. The arrow that belongs to the crack just finished should fade out, so no stale hint is left on screen.

In DollRepairCollision, the branch that finishes with tool2 does several things. It destroys the other object's BoxCollider2D, disables the collider on tool2cold, removes Drag from tool2 and parks tool2 at a fixed local position. It also scales mudlayer down and mud3 up. Because it tweens mud3, this branch is the third crack's step, yet it sets the alpha of crack2arrow's tk2dSprite to zero. That is probably a copy-paste from the crack2 branch. As a result crack3arrow never fades, and crack2arrow is cleared a second time, which is harmless. The fix is to target crack3arrow in this branch. I'm changing only that name rather than restructuring the per-crack branches, since the mud3 tween in the branch already points at the third crack.

The new RoomTests walk the bedroom flow through three cracks with tool2. A test should check that after the third repair the crack3arrow sprite's alpha is 0. It should also check that crack2arrow is not hidden before its own step runs. I should still check the earlier crack branches for the same slip.